The weapon carousel in the purchase view's test scaffold cannot be dragged or pressed the way it is in the real view. The drag contents sit on the grid with no collider, and nothing recentres items. The carousel should accept presses and drags over its area and scroll its panel, so carousel behaviour can be exercised.

Right now the host builds WeaponViewPanel with a UIDraggablePanel and puts UIDragPanelContents on its WeaponViewGrid child. That grid has no BoxCollider, so nothing on it can receive a press or drag. Its contents component is also never told which panel to drive, so at most it would probably fall back to finding a parent panel. There is also no MoveContainerItemViewToCenter anywhere, so snapping to a weapon cannot be tested.

I'll add a separate sibling object, WeaponViewArea. It carries a BoxCollider, UIDragPanelContents and MoveContainerItemViewToCenter, and its draggablePanel is assigned explicitly to the panel's UIDraggablePanel. The grid becomes a plain child of the panel that only holds items. I prefer this to adding a collider to the grid, because the area catches input across the whole carousel and not just where items happen to sit. Whether MoveContainerItemViewToCenter needs further references wired still needs a look. A test should check that the area finds its panel and that the grid is a child of that panel.